Importing a build whose selected-skills section has twelve fields but a non-numeric slot id (for example "x") is not rejected up front. The import fails partway, after skill ranks have already been written. A malformed build like this should be refused before anything is stored.

Today the importer checks only that the selected-skills part splits into twelve dot-separated fields. The existing comment admits the gap: a non-numeric slot id passes that check, and int.Parse later throws inside the selected-skills import, after skill ranks have already been written. So a bad build leaves state half-applied. The fix belongs in the same up-front validation. I will require every field to parse as a whole number with int.TryParse, keeping -1 valid for empty slots, and throw the same "Selected skills not valid" ArgumentException. That means importing System.Linq for Any.

I considered catching the parse error at the point where ImportSelectedSkills parses. Validating first is better because it keeps the all-or-nothing behavior the other checks already give. For the test, I will add a case to AMalformedBuildIsRefusedBeforeAnythingIsStored with twelve fields where the last is "x". It should expect "Selected skills" and confirm that nothing is stored.